When a row is inserted into the middle of a bound BindingList, the list box does not put the new item at the matching position among its items. The displayed items should always follow the data source's order, so that an insert at index 1 appears between its neighbours.

The list box supports DataSource binding, and its Items collection exposes each entry's Value. A BindingList raises ItemAdded with the index of the new element. Probably the handler for that notification appends the new item to the end, or rebuilds in a way that does not honour the reported index. If so, inserting "b" at position 1 into { "a", "c" } shows a, c, b. The fix belongs in whatever code reacts to ListChanged. It should insert the item at the index the notification carries rather than add it to the end. A full rebind would also work, but it would throw away per-item state on every single change. I still need to check how the handler works today.

The test hosts ListBox on a Form, since binding may need the control to be parented and have a handle. It binds to a BindingList of strings and inserts in the middle. It then asserts that Items[0..2].Value read a, b, c. Appending at the end is the edge case that would not reveal the fault; the middle insert is the one that shows the ordering fault. The test adds System.ComponentModel for BindingList.